Two fields come out wrong when we import SICREDI CNAB 240 return files. The company CNPJ in the file header picks up one character too many, ahead of the 14 digits. The carteira in Segment T is taken from the first character of the document number, not from its own position. Reconciliation then shows a wrong company number and wrong carteira values. Both readers that parse these returns need fixing.

In the header parser, Empresa_Inscricao_Numero is read with Substring(17, 15). That spans indices 17 to 31, but a CNPJ is 14 digits, so the extra leading character, probably from the field before it, ends up in the number. Reading Substring(18, 14) keeps the same end position and drops that character. In Segment T, Nosso_Numero covers indices 37 to 56. Numero_Documento starts at 58. Carteira, though, is parsed from index 58, so it just repeats the first character of the document number. The comment even admits this. The free single position is index 57, between the two fields, so Carteira should read from there and the comment should describe that instead. I'm not moving the Numero_Documento or Nosso_Numero offsets, because they already line up. The same wrong offsets appear in another SICREDI C240 return reader, and I'll make the same fix there so the two stay in sync.

One edge case still needs a look. Convert.ToInt32 on index 57 will throw if a file has a blank or non-digit there. A test should use a header line with a known 14-digit CNPJ preceded by a different character, and a Segment T line whose carteira digit differs from the first character of the document number. It should check that both fields and Numero_Documento come out exactly right.